Clicking the up/down arrows on a zone's loop boxes fails when the number field itself has not been focused first, though that is how a mouse click on the arrows normally happens. The linked fade should still follow, and the colour cue should still update, whatever has focus.

The ValueChanged handler works out the step direction by comparing the new Value with the number still in the edit box. It reaches that text through down.ActiveControl.Text. ActiveControl is probably only set when the inner edit box holds focus. When the arrows are clicked without focusing the box, it is probably null and the handler fails before it sets `updating` or touches the linked fade. I plan to read down.Text instead. It is the up-down's own edit text, and during ValueChanged it probably still shows the old number, so ae and af keep their meaning. I prefer this to forcing focus onto the control, which would change how the UI behaves. I also prefer it to keeping a separate "previous value" field that would have to be kept in step.

The int.Parse caveat stays: the text must hold a plain integer, so thousands separators or decimal places would still break it. The test should click the arrows without calling Focus, in both directions. With linkCheckBox on, UpButton on endUpDown should move the end to 4001, carry the fade to 16001 and turn the box green. With link off, DownButton should put the end back to 4000, leave the fade at 16001 and turn the box red.